The Configuration base class has small readability problems. The bool conversion uses a redundant ternary, and the base64 serialize and deserialize helpers name their MemoryStream "str", which reads like a string. The code should say plainly what it does, with no change in behaviour, so it is easier to maintain.

In the bool getter, the code parses an int and then sets value from intVal != 0 ? true : false. The comparison already yields the bool, so the ternary adds nothing, and the plain comparison gives the same result for every int. In the two base64 helpers, one decodes data into a MemoryStream and calls formatter.TryDeserialize. The other serializes into a MemoryStream and calls ToBase64String on its ToArray. Both name the stream "str". Beside strings like data, that name is misleading, so I will call it "stream" in both.

These are purely local changes. The using scopes, the try/catch around deserialization, and the true/false return paths all stay as they are. The same cleanup is also being done on single-letter names elsewhere, such as v becoming storedVersion in the CheckVersion methods. Existing round-trip tests should still pass without edits: a bool stored as 0 or non-zero, and a value serialized to base64 and read back.